In the navigation manager's heading calculation, the local offsets are named headOffset and depthOffset. Those names don't say which world axes they are. They should be named after the x and z deltas they hold, so the Atan2 bearing math is easy to read and check. The ILS calculator's equivalent code should get the same naming.

In RW_NavigationManager the bearing to the navigation target comes from two floats: the target's x minus the aircraft's x, and the target's z minus the aircraft's z. These are passed to Mathf.Atan2 and converted to degrees. The names headOffset and depthOffset hide which axis is which. That matters because Atan2 takes (x, z) here to give a compass-style heading with 0 along +z, as the comment says. Renaming them to deltaX and deltaZ makes the argument order visibly match that comment. RW_AccurateILSCalculator does the same computation but stores the z difference in a variable called deltaY, which is misleading in the same way. I'm renaming it to deltaZ so both places read identically.

This is purely a rename. The subtraction operands, the Atan2 argument order and the Rad2Deg conversion stay exactly as they are, so Heading values don't change. A test would only need to confirm that a target offset of x=10, z=0 still gives 90 degrees.